When the player digs during free roam and some other character, such as a passer-by NPC, then walks onto the briefcase spot, the bomb-defusal UI opens and the current character's renderers are hidden. Only the player's current character should trigger the bomb switch.

In the briefcase trigger handler, the dig button is gated on the colliding object being GMRewrite.currentCharacter. The "switch over onto bomb" block is not gated that way. It only checks that bombButtonContainer is inactive and that the briefcase's MeshRenderer is enabled. So any collider that enters, an NPC included, opens the bomb UI once a dig has revealed the briefcase. It then hides the SkinnedMeshRenderers of the current character, not of whoever walked in. The smallest fix is to add the same currentCharacter comparison to that condition. I prefer that to filtering by tag or component, because the handler already identifies the player this way, and the rest of the block works on currentCharacter anyway.

A test should run the mission until it reaches OutsideMissionState and then dig. Next it places an NPCController with an Animator at the briefcase position. After a short run it asserts that the bomb UI is still inactive. The existing tests should probably still cover the player's own entry opening the UI.